The ScoreDisplay script no longer builds. Its generated relay methods call the standard action nodes (Delay, SetBool, GetPersistentDataBool, ConvertFloatToInt, ConvertIntToString, SetInt, Concatenate, ModulusInt, DivideInt, SetString, SetGameObject) with the wrong parameter-passing keyword for their result parameters. The compiler rejects every such call. Because of this, the score display, the game clock, the point clock and the wrap-up delay cannot run at all. The script, including its other partial part, should compile against the node signatures as they are declared now, and it should behave exactly as before.

Every relay method in ScoreDisplay follows one pattern. It declares throwaway locals with default values, such as `uScriptAct_Delay_Remaining_6 = (float)0` or `uScriptAct_SetBool_Target_8 = (bool)false`. It hands them to the node method with `ref`, then copies the result into the graph variables like `local_SessionStarted_System_Boolean`, `local_Clock_System_String` or `local_Mins_System_Int32`, and reads the node's output flags. The node methods these calls target appear to declare those result parameters as `out`. C# does not allow a `ref` argument to satisfy an `out` parameter, so each of these call sites is a compile error. The other partial of the same class has the same mismatch on `SetGameObject_373` and on all four entry points of `Delay_378`.

The direction of the fix follows from what the nodes declare. The call site has to use the same modifier as the parameter. The code suggests an alternative: change the node signatures to `ref` so the generated calls compile untouched. I don't want that. These parameters are pure results: the node writes them and never needs to read them. `out` states that contract, and it makes the compiler check that each node assigns the value. Changing many standard nodes just to fit one stale script would affect every other graph that uses them. I'm not applying a blanket rule, though. The Stopwatch node is moving the other way: `StartTimer`, `Stop`, `ResetTimer` and `CheckTime` now take `ref float Seconds`, and its test now initialises `seconds` to 0 and passes it with `ref`. The rule is to match each node as declared, not to use `out` everywhere.

The switch to `out` should not change behaviour. Every affected local is declared and initialised right before the call and is never read between initialisation and call. The node writes it and the relay reads it back afterwards. The initialisers become redundant but stay harmless, and I'll leave them alone to keep the code's pattern. The one place I look at twice is `Relay_DrivenDelay_6`. There `uScriptAct_Delay_Remaining_6` is local to the relay and is never read after `DrivenDelay`, so passing it as `out` loses nothing. `DivideInt_60` has two result parameters, Result and Remainder, and both need the keyword, not just the first.

There are edge cases to check. `In`, `Stop` and `Remaining` on the delay node must all change together with `DrivenDelay`, since any one left as `ref` still breaks the build. The SetBool nodes 8, 43 and 93 each have a `True` and a `False` entry, and both need updating. In the other partial, `SetGameObject_373` writes straight into the field `local_ResultsObject_UnityEngine_GameObject`. Passing a field as `out` is legal, and it matches how the field is used afterwards.

Other call sites probably need the same look. I should search the rest of the project for calls into these nodes, and into Stopwatch, that still use the old modifier. The build will list them, but I'd rather fix them in one pass than go through the errors one by one.

For tests, the main check is that the project compiles with both partials of ScoreDisplay. Beyond that, a test should confirm that the values still flow through. A SetBool `True` call should leave `local_SessionStarted_System_Boolean` true. The clock path (ConvertFloatToInt, DivideInt by 60, ModulusInt by 60, then Concatenate with ":") should still produce the same minutes-and-seconds string for a known float. The delay relay should still report `AfterDelay` once the duration passes. The updated Stopwatch test already checks the `ref` path: 0.75 after three 0.25 steps, unchanged by one more step after stopping, and 0 after reset.